The shared protocol definitions now give their enum members type-prefixed names: chat types start with CT_, match types with MT_, and match results with MRT_. The old match types are also regrouped into individual matches of two, three or four players and team matches played solo or in pairs. The client still uses the old names, so it no longer builds against the current protocol. The lobby's emoticon chat and the PVP room's slot layout need to use the new names. Each match type should keep the correct slot arrangement, and emoticons should still be sent and echoed locally.

Right now this file uses the old enum names in two places. When a player taps an emoticon, it builds a CSChatMessage with chat_type set to ChatType.CHAT_TYPE_EMOTICON and sends it to the server. It then builds a local SCChatMessage with the same type, the player's nick_name and the emoticon's file_id as text, and pushes it into the chat. Separately, a switch on the PVP room's MatchType arranges the player slot parents. MATCH_TYPE_2 puts two slots at -350 and 350. MATCH_TYPE_3 puts three slots at -350, 0 and 350. MATCH_TYPE_4 spreads four slots out, and MATCH_TYPE_UNDEFINED and MATCH_TYPE_1 share a four-parent layout. Because the protocol enums have been renamed, none of these members exist anymore.

The chat change is a straight rename: CT_EMOTICON replaces CHAT_TYPE_EMOTICON in both the outgoing request and the local echo. The two must stay identical so the echoed line renders the same way as the server's copy. The new ChatManager also accepts an ixtaro.ChatType in SendChatMessage, which fits this naming. I am leaving the inline send here alone because moving it would be a separate change. The two-, three- and four-player cases map directly onto MT_INDIVIDUAL_2, MT_INDIVIDUAL_3 and MT_INDIVIDUAL_4, and their coordinates stay as they are.

The last branch needs more thought. There is no one-to-one replacement for the old undefined and single-player members. The result screens elsewhere now treat MT_TEAM_PAIR and MT_TEAM_SOLO as one group: both get the team layout, the save column and the same icon rules. So I am routing both team types to the shared four-parent branch. Another option is a default label that catches anything unknown. That would hide future enum additions and would put team matches on the same footing as unexpected values, so I prefer listing the cases explicitly. The comment above that branch still mentions undefined and single-player types, which probably no longer describes it, and I need to check whether it should be updated. It is also unclear from this file what a value outside the listed cases now does, for example a possible unspecified member. It probably leaves the slots wherever they were last placed, and that needs a look.

This rename reaches beyond this file. The ladder result prefab and the result screen compare against the old TEAM, RANDOM, FRIENDSHIP and INDIVIDUAL names, and their MatchResultType checks use WIN, LOSE and TIE. All of those have to move to the MT_ and MRT_ forms in the same change. The result screen also uses the GalvaTor.I18N qualifier in one spot, while everywhere else it calls I18N directly, and that call needs to match. I will search the whole project for every remaining old member name before considering this done. A single missed reference breaks the build.

A test should confirm four things. MT_INDIVIDUAL_2, MT_INDIVIDUAL_3 and MT_INDIVIDUAL_4 each produce the slot positions listed above. MT_TEAM_SOLO and MT_TEAM_PAIR both take the four-parent branch. Tapping an emoticon sends CT_EMOTICON with chat_typeSpecified set to true. The local echo carries the same type and the file_id text taken from EmoticonMaster at page times five plus index plus one.